The chapter-select test drives the screen through Unity internals instead of the way a player does. It builds an empty zone section, sets the selected thumbnail by hand and fires a synthetic pointer click. The test should instead reach the third chapter thumbnail with horizontal input and the Select button, then press again once the load has started. Only one load should happen.

Right now the test sets up Play.Zone(1, 3) with an empty callback. It keeps a handle to ChaptersScreenController.Instance.content, calls EventSystem.current.SetSelectedGameObject on the third child and steps a frame. It then sends a PointerEventData click through ExecuteEvents. That skips the navigation and submit paths the screen really depends on, so it could pass while the controls are broken. The other tests in this set are moving the same way, toward Play.Do input scripts ("key …", "axis …", "click …") and away from hand-built objects.

I'll press the horizontal axis twice, returning it to 0 and stepping a frame each time, so that each press counts as its own move and not as a held axis. Then I'll issue "button Select". The direct second OnChapterSelected call stays as the repeated choice made after the load has begun. The empty zone setup probably isn't needed, so I'll drop it and only check the thumbnail count inline. The test should pin down three thumbnails, exactly one run of the "loader" scene, and a running player at the end. The first selection probably starts on the first thumbnail, and that still needs confirming.